When a batch update is keyed directly by "id", any null entry in the supplied values is quietly turned into an empty string. It then goes on as if "" were a real record key. A missing id should stay null, and every business service should behave the same way.

Today, when `name` is "id", the method skips `GetProperties` and builds the id array itself with `Array.ConvertAll(values, v => Convert.ToString(v))`. `Convert.ToString` on a null object returns `string.Empty`. That means a null value becomes `""` and is passed to whatever iterates the ids afterwards. The lookup path through `GetProperties` might hand back null or nothing for the same input, so the two paths can disagree. For non-null values I want the same text as before, so I call `value.ToString()` and check for null explicitly. I don't want to filter nulls out, because that would change the element count and hide the bad input.

The same pattern is copied into many managers across the OneCard and Ticket services. Every one of those copies needs the same replacement so they stay consistent. Code that receives the ids, such as `GetUpdateLog` and the update calls in the loop, probably needs a look to confirm it handles a null id sensibly. A test should check that a values array containing null produces a null element in the same position. It should also check that numeric and string ids convert exactly as they do now.